The frame viewport does not build or select correctly against the current data model. Picking a frame location by its ID, or selecting web frame spacings by row index and frame type, goes through members the entities no longer expose. Selection from the table into the 2D view should work again.

The selection handler finds the frame location whose identifier equals entID and marks it selected. It reads that identifier through p.ID. For web frame spacings it selects drawing entities whose Tag is a WebFrameSpacing with w.Index equal to indx and the matching FrameType. The entity classes have moved to wrapped value properties: other sketcher code now reads StartFrame.Nvalue, NoOfFSBtwnWF.Value and ID.Value. So these comparisons probably no longer compile, or they compare the wrong thing. I'll compare FrameLocationID.Value with entID, and WebFrameSpacing.RowIndex with indx, keeping the frame-type condition. That way spacings that share an index but belong to another frame type stay unselected.

The SingleOrDefault semantics stay as they are. A duplicate ID still throws, and no match leaves the selection unchanged. The comment above the lookup stays accurate. A test should pin down both behaviours: that a matching FrameLocationID selects exactly that location, and that only spacings with the same RowIndex and frame type get Selected.